When the selected centre location or account has no service sales, the billing screen keeps showing the recurring and non-recurring service groups loaded for the previous selection. It should show empty groups instead, so users don't see stale sales that belong to another location or account.

Right now, after fetching serviceSales through ManagerService.GetServiceSales, the method checks for a null or empty result and simply returns. The existing comment already admits that nothing gets reassigned: GroupedRecurringServices and GroupedNonRecurringServices keep whatever they held before, and only the busy flag is cleared in the finally block. So switching from a location that has sales to one that has none leaves the old categories on screen, which is misleading for billing.

The fix is to assign fresh, empty ObservableCollection<SaleItemCategory> instances to both properties before the early return. I'd rather replace the collections than clear the existing ones, because the normal path probably also assigns new collections, and replacing goes through the property setters, which likely raise change notifications for the bindings. The finally block keeps clearing the busy state. A test should load sales for one selection, then return null and also an empty list for the next, and assert that both groups end up empty.